The update service always reads its feed from one fixed location that cannot be changed. Settings can already hold an update address, but the service ignores it, so a deployment cannot use another feed and tests cannot point the service at a local server.

Right now UpdateService builds its UpdateInformationProvider from the connection factory, current version, channel and the signature-validation flag. Nothing says where the feed lives, so the provider probably falls back to a built-in address. The settings-based constructor passes UpdateChannel and UpdateActive from SettingsModel but leaves out UpdateUrl. That is the gap. I will add an updateUrl parameter to the explicit constructor and pass it down to the provider. The settings constructor will forward settings.UpdateUrl. This keeps one code path and avoids a second constructor overload.

UpdateInformationProvider's constructor also needs the new argument. Other callers of the five-argument UpdateService constructor have to be updated too. I still need to check what the provider does when UpdateUrl is empty or null, and whether it should keep a default address. Tests should show that a service pointed at a local feed picks the newest versions for its product and channel. They should also show that a feed loaded through settings without signature data is refused.